The window screenshot copies the whole window from the screen, even when the window is partly off-screen or larger than the screen. The grab should take only the part of the window that is actually on its screen. The same fix is needed for the chart screenshot.

Today the grab makes a bitmap of the window's Width and Height and calls CopyFromScreen from this.Location with bmp.Size. It reads from the screen because Mono's DrawToBitmap paints no child controls. If the window hangs past the edge of its screen, or is larger than it, that copy asks for pixels that are not on the screen. That probably fails or gives garbage under Mono or X11. I want to bound the copied block size by Rectangle.Intersect(this.Bounds, Screen.FromControl(this).Bounds).Size. The bitmap stays full size, so the part that is off-screen is just left blank.

I keep the source point at this.Location. That is right when the window runs off the right or bottom edge. If it runs off the left or top, the source start is still off-screen, so that case probably needs another look. The chart form's grab has the same call and needs the same edit. A test should move a form partly off-screen, take the grab, and check that it succeeds with an image of full window size.